A unit's visual model cannot be built from the unit itself. Today nothing takes a Unit and gives back a working model with its golem, state machine and attack effect ready. The battle controller needs this to spawn pieces, including combined units, which must be built from their combine parts. It should work even when no model generator is available, so a battle never breaks for lack of art.

UnitModel already registers its states in Init and has m_Model, m_Root, m_Unit and AttackEffect. Nothing fills them from a Unit, so the new BattleController cannot turn a spawned piece into a model. I need one entry point that stores the unit and builds the golem. If combineUnitModelParameter is set, it builds from that. Otherwise it builds a fresh UnitModelParameter from battleSide, level and type, through the UnitModelGenerator singleton. The golem is parented under this transform at the local origin. Its "Root" child becomes m_Root. After that I call Init, create the attack effect, and enter State.Appear.

Several edge cases matter. The generator singleton may be null, or Generate may return null. In both cases I make a bare "Model" object with an Animator, so the state machine still has something to drive. Calling Init before the effect keeps the states in place before anything changes state. If the model has no "Root" child, m_Root falls back to the model's own transform. Combined units pass their combine type to AttackEffectFactory, and other units use the default overload. The factory may return null, so AttackEffect.Init runs only when it exists. Tests should check that a combined unit builds from its parts, that a null generator still gives a model with an Animator, and that the model ends in Appear.